Coupon issuing at checkout for the Maxpos promotion rules gives wrong results or fails. The sale date passed in carries a time of day where a plain day is expected. The rule lookup for product-level "send coupon" promotions points at the wrong sales table. Spreading payments across products stops too early and charges products incorrectly. A rule whose per-coupon amount is zero makes the count calculation divide by zero. Each receipt should get the correct number of coupons for the products it really paid for, and a badly configured rule should not crash the sale.

Four separate faults in this routine produce wrong coupon counts or exceptions, and each one has a small, local fix. The sale date comes from the request through `js.GetDateTime("selldate")` and is currently formatted with hours, minutes and seconds. The promotion logic works in whole days; the rule window checks compare against `date_format(now(),'%Y-%m-%d')`. So I'll format `selldate` as `yyyy-MM-dd`. I still need to look at every place `selldate` is interpolated to confirm that a date-only string is what each of them expects.

In the subquery that reads `salefq_info` for the state of the '商品促销送券设置' / '送券规则' rule, the product branch compares `salefq_info.code=salesitems.code`. Every other correlated condition in that same subquery uses `sell_waste_all`, for example `sell_waste_all.selltype`, and the category branch joins through `commodity.sort`. The product match should therefore be against `sell_waste_all.code`. As written, it probably either fails to resolve or correlates against the wrong rows, so product-level rules never apply correctly. Renaming the column reference is the whole fix; the category branch and the `vip_type` condition stay as they are.

The allocation loop matches each product's remaining `sum_cost` (`aaa`) against the payments (`bbb`). When the product's cost is at least the payment's, the payment is fully consumed: the product is reduced and the payment's `sum_cost` goes to 0. The code then breaks, which abandons the product while it still has cost left and never lets later payments cover it. In the other branch the product is zeroed, but the loop keeps feeding it further payments. The `break` belongs in the other branch. A consumed payment should lead to the next payment for the same product. A zeroed product should end the inner loop so the payment's leftover carries to the next product. The comment above the branch describes the old, wrong flow, so I'll rewrite it to match. For equal amounts, the first branch zeroes both sides and the next payment then takes the else branch with a zero product, subtracts nothing, and breaks. That is harmless.

For the coupon count, `Math.Truncate(sum_price / amount)` throws when a rule's `amount` is 0. I'll treat a non-positive `amount` as issuing no coupons, rather than skipping the rule elsewhere, so the existing `max_amou` cap and the `send_amou` assignment still run unchanged on a count of 0. A negative amount would otherwise yield a negative count, so guarding on `> 0` covers that case too.

Tests should pin down the following:
- A product covered by two payments ends with zero cost, and a payment larger than a product carries its remainder to the next product.
- A rule with `amount` 0 gives `send_amou` 0 without throwing.
- The 250 / 100 example gives 2.
- A product-code rule matches a `sell_waste_all` line with that code.